The test project's references to types from P2, such as FileRec and the main form, can resolve to a same-named type somewhere else, probably in the global namespace, instead of P2's. The tests should always bind to P2's types so they build and exercise the real application.

Right now the test files import P2 with a using directive at the top of the file, outside namespace Tests. C# checks members of the enclosing namespaces, down to the global namespace, before it checks file-level imports. So a type with the same name in Tests or in the global namespace probably wins over P2's. My guess is that this is behind the failing references. I will move the using inside namespace Tests in both test files, the harness that builds P2.MainForm and StartTests. That makes P2's types win over anything in the global namespace, and it is a small change. Renaming the clashing type is the other fix, but it reaches into code outside the tests.

For the public helper NewPage I will also write its return type as P2.FileRec. That way its signature cannot slip again if another FileRec shows up. Other files that import P2 at file level still need checking. No new test is needed; the existing tests compiling and running against P2's types is the check.